The helmet-and-cuirass button on the special armor window has tween animations, but nothing here replays them. When the button should draw attention again, its tweens need to play from the start instead of staying at their final pose. This keeps the button's feedback consistent each time.

Right now this class already finds the helmet-and-cuirass button through GetTaskProgressBar().HelmetAndCuirass and sends it a BTN_CLICK message with DontRequireReceiver. It has no way to restart the button's animations. The UITweener components on that button, or on its children, run once and then sit at their end state. Whatever calls for the effect again gets no visible change. The name HelmetAndCuirassTweenScript is a bit unclear, but it probably matches a callback name that something else looks up.

I plan to collect every UITweener under the button with GetComponentsInChildren, passing true so that inactive children are also included. For each one I call ResetToBeginning and then set enabled to true. That restarts all of them, not just a single one, and it does not depend on how many tweens exist. If the button has no tweens, the loop does nothing. I still need to check who invokes this method.

A test should confirm two things: that every tween, including those on inactive children, goes back to its start value, and that each is enabled afterwards.